Each NPC has a small nested helper for playing sounds, exposed as two members, `audioPlayer` and `soundEffect`. It adds nothing over the audio source list the NPC already exposes under several names. Its doc comment also promises that only one sound plays at a time, which the code does not ensure. The shield-break moment is the only caller found so far, and it should give a visual flash instead of a sound. The NPC should carry one clear audio API, not this extra layer.

Today every NPC builds an `AudioPlayer` during initialisation. Its `play` and `playSound` methods check that the index is within `oax.Count` and that `AudioGeneralLogicV2.apwa()` is false, then call `Play` on that source. `soundEffect` is only a second name for the same field. The doc comment says one sound plays at a time, but nothing stops or queues sources, so the promise is misleading. The shield-break branch, where `shieldLife.IsReachZero()` is true, calls `audioPlayer.play(1)`. I want that moment to read as a flash through the existing `Flasher` in `oav`, so it becomes `oav.StartFlash(1)`. Once that caller changes, the helper has no job left. I am deleting the helper, its field, the `soundEffect` alias and the constructor call, rather than fixing the comment or folding the class into one of the many `oax` aliases, because keeping an unused wrapper only adds one more name for the same thing.

Before deleting it, I still need to search the whole project for any other use of `audioPlayer` or `soundEffect`, including subclasses and scene or serialised references. Any caller that moves to indexing `oax` directly also loses the bounds check and the `apwa()` gate, so each such caller needs its own look. A test should check that a shield reaching zero starts the flash with argument 1 and plays no sound, and that the project builds with neither member left.